There is no automated coverage for the grade 4 pin code machine flow. A child logged in on the grade 4 Vernie path who has collected the four parts of their code (the symbol picture, the green bucket, the number and the letter) should be able to open the pin code generator and feed each part in through the inventory. The machine should then print a card showing the right number and letter, and the colour-choice quest should count as completed. Without a test, a regression anywhere along this chain can slip through unnoticed and block children mid-story.

The test file already drives whole scenarios through GameSession with a StandInServer seed. For example, the coin test logs in, acts, and waits with GameSession.RunUntil for the profile to reach an expected state. The pin machine has nothing like that, so I am adding one test in the same style. I log in as the seeded grade 4 account with Login(3, "kers"). I put the four part actors into the backpack in a single StateSaveRequest, using AddToBackpackAcquireOption.Never so no acquire animation or extra UI gets in the way. Then I open "PinCodeGeneratorPanel" through UIController and wait until it is active.

I drive the machine the way a child would, not by calling internal methods that place the parts. For each part I call UseIndicatorClicked on the PinCodeGeneratorController and wait for "InventoryPanel" to appear. I find the UGUIInventorySlot whose item actor matches the part, click it with EngineStandIn.Click, and wait for the inventory panel to close before moving to the next part. Picking the slot by ActorId, not by position, keeps the test stable if inventory ordering changes. I need System.Linq for First and FirstOrDefault. Waiting for the panel to close between parts matters, because opening the next selection too early would probably race the previous one.

The outcome to pin down is the printed card. I poll for an active PinCodeGeneratedCard whose numberField reads "8", then assert that its letterField is "m" and that QuestId.VA3_ChooseColor is completed. Filtering on activeInHierarchy avoids matching inactive template cards. Those expected values come from the seed data for this account, so if the seed changes they will need revisiting. Nothing else has to change for this test.